On an Art-Net IV node, setting the universe of an extended input port wipes out the net and sub-net configured earlier. For example, a port set up as 0x0123 ends up as 0x0007 after SetUniverse(7). Only the universe nibble should change, so the port stays addressed where it was set up.

Today SetUniverse takes a byte and assigns Universe = universe & 0x7FFF. Because the argument is only 8 bits, the mask does nothing useful, and the whole 15-bit address is replaced by the small value passed in. A port set up through SetupPort with a full address such as 0x0123 loses its net (0x01) and sub-net (0x2) as soon as someone sets its universe. I want the port to keep everything above the low nibble: keep Universe & 0x7FF0 and add universe & 0x000F. Masking the argument to four bits also matches Art-Net addressing, where the universe is one nibble inside a sub-net. A larger value then cannot spill into the sub-net bits. UniverseChanged should still get the old and new values. The stale comment has to be replaced too.

A test should build an ArtNetNode_IV and call SetupPort(0, 0x0123, output: false). It then takes input port 0 from GetBinding(1), calls SetUniverse(7), and expects 0x0127. Other callers may rely on SetUniverse resetting the upper bits, so they probably need a look.